Two problems show up when a model is set from its Java source view. A binary name with '$', such as java.util.Map$Entry, is broken up when parsed. A method whose parameters were renamed from the source can still be looked up only by the placeholder names arg0, arg1 and so on. Source-form names should keep their '$', and the method should find each parameter by its real name.

The source-view tokenizer groups letters, digits, '.' and '_' into one identifier token. Every other character except whitespace becomes a single punctuation token. So '$' in Map$Entry splits the name into separate tokens, and the type parser never sees one binary name. I'll treat '$' as an identifier character and update the summary comment to match. Since the descriptor keeps the binary form (Ljava/util/Map$Entry;), this is the least invasive fix. Rewriting '$' into something else would lose that form.

For parameters, the descriptor setter first names them arg0, arg1 and so on. The source parser then overwrites parmNames and each VariableModel's Name. The method's name lookup was probably keyed when the variables were set, so GetVariable still answers only to the old names. Setting mm.Variables to itself again should rebuild that lookup from the current names. I still need to check that the Variables setter really rebuilds the map and doesn't choke on being given the same list. A test should parse a field and a method with Map$Entry, and also plain long parameters. It should then check the names and descriptors, and assert that GetVariable returns the very ParameterVariables instance for each parsed name.